The Android binding surface for the DevExpress editors is too thin for the code that builds against it. ComboBoxEdit exposes only constructors and an empty formatter interface. It has none of its drop-down, filtering, icon or selection members and none of its events. Similar gaps exist on the date and time editors, and some editor types are missing entirely. Consumers need these members available so their code compiles and can configure the editors.

Right now ComboBoxEdit has only its JNI-handle constructor and a context constructor. Its nested IFormatter interface, registered against com/devexpress/editors/ComboBoxEdit$Formatter, declares no members. Any code that sets a formatter, toggles filtering, styles the drop-down icon or subscribes to drop-down and filter events therefore cannot compile. The fix is to fill in the public surface rather than have callers work around it. That means properties for CollectionViewOwner, Formatter, FilterEnabled, KeepFocusOnItemSelection, the drop-down background colour and icon settings. It also means the selection and refresh methods, the DropDownStateChange and FilterTextChanged events, and a nested args class for the filter text. IFormatter also gets a Format method that takes a Java object and returns a string.

These are declaration-only members with trivial bodies, matching how the rest of this surface is written. I keep to that style instead of adding real JNI marshalling. DropDownStateChangedEventArgs and the PopupManagers.ICollectionViewOwner type must resolve somewhere, so I still need to check they exist. The date and time editors need the same treatment, and SimpleButton and CheckEdit need new types. The useful test is a compile check that exercises each new member and event subscription, including implementing IFormatter.Format.